The tutorial stalls at the "searching for opponent" popup. Showing the popup during the tutorial never ends its step. When the scripted search finds the opponent, the step ends at once, so the next step can close the popup before it has finished opening. A new player should play through this part like a real search.

Outside the tutorial, Start runs SearchCoroutine. Inside it, nothing is started, and nothing marks the current step done. The tutorial's next steps are what script the search, so they never come. I'll set TutorialState.FinishStep in that else branch, so the popup's appearing ends its step. I won't start a search coroutine there, because the later steps drive the search.

TutorialFinishSearch calls ShowOpponent and sets FinishStep on the same frame. The following step closes the popup, which can happen while it is still opening. I'll move the flag into a short coroutine that first waits FOUND_SHOW_TIME, the time a found opponent already stays on screen in a real search. That ties the delay to an existing constant rather than a new magic number. It probably also covers the opening animation, though that still needs a look.

A test should play the tutorial from the start and check that it reaches the steps after the search popup, with the opponent shown before the popup closes.